Zombies never use the last clip in any of their animation or sound lists. The final idle, walk, run, attack, hit-reaction and death variant never appears, and neither do the last attack groan, ambient moan or crush sound. Designers add variants that players never see or hear.

There is also a problem when a zombie reaches attack range. It switches into its attack state but keeps playing whatever walk or run clip it had. A crawling zombie should start its crawling attack, and any other zombie should start one of its attack clips.

Every configured variant should be able to play.

Every random clip pick in this zombie animation script has the form UnityEngine.Random.Range(0, array.Length - 1). The integer overload of Random.Range treats its upper bound as exclusive, so the result runs from 0 to Length - 2. The last entry of idleClips, walkClips, runClips, attackClips, shootUpClips, shootDownClips, shootHeadClips and hyperShootClips can never be chosen. The same is true of attackSoundClips, zombieSoundClips and zombieCrush. When an array holds only two clips, the pick always lands on the first one. When it holds one, Range(0, 0) returns 0, which only happens to work.

The fix is to pass Length as the upper bound at every one of these calls. Then every index from 0 to Length - 1 can come up. I am only touching the integer calls. The float call that sets zombieSoundTimeSpan with Range(1.0f, 3.0f) uses the inclusive float overload and is fine as it is.

A repeated pattern like this suggests pulling it into a small shared picker. I will keep the edits inline instead so the change stays narrow and easy to review. The main risk of staying inline is missing a call, so I will search the file for every Length - 1 inside a Random.Range. The same bug appears in the soldier animation code, where fireMode = Random.Range(0, 1) can only ever return 0. That bound needs to become 2 so the second fire mode, probably the squat fire, is reachable. That path then needs its clip disabled when leaving fire, and a matching death clip. Other scripts probably contain the same mistake and still need a sweep.

The second bug is in the movement update. When dis < attDis, aniType becomes ANI_TYPE.TYPE_ATTACK, but tarClip keeps whatever walk or run clip was set before. The attack clip is only chosen later, in a separate branch, so on the transition the zombie attacks while still playing its locomotion animation. At that transition I will set tarClip to crawling_attack when moveMode is MOVE_MODE.CRAWLING, and otherwise to a random attackClips entry using the corrected bound. This matches the crawling/attack split the later branch already makes.

There are a few edge cases. An empty array fails in both the old and new code, because any index into it throws, so nothing changes there. One line compares tarClip.name with idleClips[2].name to decide whether to play a crush sound. That assumes at least three idle clips. If there are exactly three, the old bound meant index 2 was never chosen, so the crush sound could never fire from that path. After the fix it can. The zombieCrush pick itself also gains its last entry.

For tests, I would call the selection paths many times and check that every index of each array, including the last, is eventually chosen and none falls out of range. A two-element array should yield both elements. I would also drive a zombie from walking into attack range and check that tarClip becomes an entry of attackClips on that frame. A crawling zombie in the same situation should get crawling_attack. In the soldier code, fireMode should take both 0 and 1 across many initializations.